The club occupy-war sign-up test only checks the sign-up when the club is not already entered for the first stadium. If an earlier test, or leftover server state, has already signed the club up, the whole block quietly does nothing. The test then passes without ever checking that too few club points get a refusal, that the fee is taken, or that the join count goes up. The test should always start from a club that is not signed up and always check these things, whatever ran before it.

Right now the test donates until the club has the apply fee, reads `clubPoint`, opens the occupy war list, taps the first stadium and waits for its detail. Only then does it compare `club.occupyMgr.submitStadiumID` with `first.stadiumID`. The checks for a refused sign-up and a successful one sit entirely inside that `if`. If the club is already submitted for that stadium, none of them run. The next assertion, that the state is `ReceiveOk`, probably still holds in that case, so the test goes green while having checked almost nothing.

The club can be submitted already because the tests share one lobby server and one store. Another test that signs up for occupy, or an earlier run of this one in the same session, leaves `occupyStadium` set on the server's club record. The guard was a way to put up with that shared state, but it hides the behaviour the test exists to check.

I want to reset the precondition rather than branch on it. Before opening the war screen, I'll take `Lobby.Server.gate`, find the club with `store.FindClub(club.clubBase.clubKey)`, and set `occupyStadium` to 0. Doing it before the tap on `OnMoveOccupy` matters, because the client should then load a view where the club has no submission, so `submitStadiumID` will not match the stadium yet. I keep the `ClubData` reference from that lookup and reuse it later to lower `clubPoint` to `fee - 1` and then restore it to `points`. Today that reference is fetched inside the guarded block. With the guard gone, the sign-up steps run every time and no longer need to be nested.

I also thought about leaving the guard in and adding a cancel step to withdraw an existing sign-up. That would add more UI flow and depend on a cancel path this test isn't about. Setting one field on the server record under its lock is simpler. It matches how the test already changes `clubPoint` directly. Whether setting `occupyStadium` to 0 is enough for the server to treat the club as not signed up still needs a look. For example, the stadium's own list of entrants might also record the club, and then `first.joinCount` would already include it. The later check of `joined + 1` is relative to the count read after the reset, though, so it should still hold as long as a fresh sign-up adds one.

There are a few edge cases. `points` is read before the reset, but the reset only touches `occupyStadium`, so the fee arithmetic is unchanged. Every write to the store happens inside `lock (Lobby.Server.gate)`, as it does now. If another test relies on the club staying signed up afterwards, it will not find that. This test ends signed up again, so a test that runs later should still see a signed-up club.

With this in place, the test checks on every run four things. A sign-up attempt with one point fewer than `Apply_CP` is refused with message 970210. A sign-up with enough points ends with `submitStadiumID` equal to the first stadium. The club's points drop by exactly the fee. The stadium's join count rises by one. After that the state is `ReceiveOk`, and the list shown on returning lists the clubs signed up for each stadium.